When callers never set ConnectionTimeOut, every command they run gets a timeout of 0, so a hung query can wait forever instead of failing. An unset property should leave the usual 30-second command timeout, while values that callers set explicitly, including 0, still apply.

ConnectionTimeOut is a plain auto-property, so it starts at 0. Before Open, the code copies it into _Command.CommandTimeout unless it equals 30, on the grounds that 30 is already the SqlCommand default. An unset property is 0, so it passes that check, and CommandTimeout becomes 0, which means no timeout. The comment even says this happens, but no caller who leaves the property alone wants it. Despite its name, the property only drives the command timeout, not the connection's.

I could make the check also skip 0. That would take away the one way a caller can ask for an unlimited timeout on purpose. Giving the property an initial value of 30 makes "not set" and "set to 30" behave the same, keeps explicit 0 working, and leaves the != 30 check as it is. I also need to update the comment so it no longer describes the 0 case.

A test should check four cases. A fresh instance that is opened should have a CommandTimeout of 30. An explicit 0 and an explicit 60 should each carry through. A value set after Open should still not be applied.